Many source files in the Site modules (Audit, GrillesCotation, Reserve, Plan) have accumulated using directives for namespaces they no longer reference. This clutters the headers, makes real dependencies between modules hard to read, and triggers unused-using warnings. Clear out these stale imports across the affected files, with no change to behaviour.

The plan file in BatMobile.Site.Audit.Plan opens with a long block of imports. Many of them look like leftovers: BatMobile.Communication, the Data model and service namespaces, the Audit Menu, Orange and Setting namespaces, several Plan.Partial* namespaces, the comment-annotation namespaces, Skeleton.Header, and a Xamarin.Forms.Framework control namespace. I believe the class body no longer uses anything from them, so they only add noise and imply dependencies that are not real. I keep the ones that probably still back real references: the Elements view model and list, Viewer, Skeleton.Framework, the PdfViewer, behaviours, buttons, utils, and Site.Plan.

The same cleanup applies to the other Audit, GrillesCotation and Reserve files. I am only dropping directives, not rewriting them. The main risk is extension methods or XAML-bound types that resolve silently through a namespace. Also, with C# name resolution, removing a namespace could make an ambiguous simple name resolve differently. So the check is a full clean build of every target with no new errors or warnings, plus a quick look at the affected screens to confirm they still behave the same.